The map tile folder tool only ever writes into one hard-coded Windows path on the editor's machine. It cannot be pointed anywhere else, for example a test's data folder or another checkout. The target directory should be configurable per scene, with the current path kept as the default.

Right now `DirectoryPath` in `CreateMapTileFolder` is a private string with an absolute `C:\Unity\...` default. Nothing can override it, so `CreateMapTileFolders` always creates folders 0 through 50 under that one location, joined with a backslash. Anywhere else it either fails or creates folders in the wrong place. I want the path set from the scene, so I'm marking the field `[SerializeField]` rather than making it public. That keeps it private to code but lets the inspector, and the scene setup's reflective `Set("DirectoryPath", ...)`, assign it.

The scene setup will point it at `MapBuilder.assetPath + "/6"`. `assetPath` uses forward slashes, and `ImageRow` builds tile paths with `/` too. So I'm switching the join to `/`, which works on Windows as well, instead of keeping `\\`. I'm leaving the editor default in place so existing scenes keep their behaviour.

A test should set the path to a temporary folder, call `CreateMapTileFolders`, and check that folders 0 through 50 exist there.